When duplicate native GPU indices show up, the dedup keeps only the first of each, but the per-device fan, clock and memory clock lists keep every entry. They drift out of step with the index list, so settings end up paired with the wrong device. They should stay aligned.

Today the dedup loop walks List_Support_Index and copies each index into TMP_List_Support_Index unless it was already seen, then swaps the list. List_FanSetting, List_ClockSetting and List_MemoryClockSetting are probably filled in parallel, one entry per original index. They are never touched here, so after a duplicate is dropped, every later position in those lists refers to a different device than the index list does.

I want the parallel lists pruned in the same pass. I'll keep a running position iPos that advances only when an index is kept. When a duplicate is skipped, I remove the entry at iPos from all three lists. That position is exactly where the skipped entry sits once earlier removals are accounted for. I prefer this to building new lists alongside, because it keeps the change small. It does assume the three lists are as long as the index list, which I still need to confirm where they're filled. A test should feed repeated indices, such as the same value three times or duplicates that aren't next to each other, and check that each kept index still lines up with its original settings.